The Modeler source files carry many `using` directives that nothing in them references. This clutter makes dependencies hard to read and makes namespaces appear coupled when they are not. This file should keep only the imports it actually needs and build and behave exactly as before.

This file imports a long list of namespaces. Among them are devDept.Eyeshot.Translators, Csrs.Geometry, Csrs.Modeler.Tools, both exception-handling namespaces, devDept.Eyeshot.Control, several Csrs.Common.UserControls and ErrorManager namespaces, and Csrs.Common.Session. I believe none of these supply a type this file uses, so they only add noise and suggest dependencies the file doesn't have. I'm removing those and keeping the ones the body probably relies on, such as the Eyeshot entities, DataModel, EventAggregator, CustomControls, the WPF namespaces, Interop and Constants. I'm doing it by hand rather than with a blanket cleanup so I can check each one.

The main risk is ambiguity running the other way. Dropping a namespace can change which `Point3D` or `Line` a name resolves to, and the sibling files add explicit aliases for exactly that reason. Here I'm only removing imports, so nothing new can become ambiguous. Still, if a removed namespace supplied an extension method, the compiler will flag it. The real test is a clean build of the project with no behaviour change.